When a player joins an arena match with upgrade levels already in the save, their health and stamina come out too high. The value read at spawn already includes those saved upgrades, and the target level is then added on top, so they count twice. Saved levels up to the target should count toward that target, so everyone ends at the configured level. Players already above the target should keep their saved value.

Right now each player's health baseline is the first positive reading from `ReadMaxHealth`. The stamina baseline is `PlayerController.instance.EnergyStart`, read once. `ClampLocal` then adds the target level's worth on top of that baseline. The reading, though, is taken from a player who has already spawned, and that player's saved upgrades are already applied. So someone with health level 1 and a target of 2 gets three levels' worth. My fix is to take the saved contribution off each baseline as I capture it: 20 per health level and 10 per stamina level. The saved level is capped at the target with `Math.Min`. If a player's saved level is above the target, their upgrades aren't lowered, so the value read is already what they end with. Subtracting only the target's worth leaves the baseline such that adding the target back gives exactly that value. I'll look the saved level up in the stat's `StatsManager` dictionary through `All[stat].Dict`, and use 0 when there is no entry or no manager.

Stamina needs the local steam id. So the baseline capture now also waits for `SemiFunc.PlayerAvatarLocal()` to be non-null, not just the controller. The test should seed saved health 1 with target 2, and saved stamina 3 with target 2. It should then check max health 140 and `EnergyStart` 70 after the match starts. That covers both the under-target case and the over-target case.